The KVDT accounting server module carries a long tail of using directives that nothing in the file refers to anymore, such as chat, global, Xdt quality-check, service-management and legacy patient/Schein contract namespaces. They make it hard to see what the file actually depends on. They also drag in assembly coupling that may block future cleanup, and they add noise and possible name clashes. Please trim the file's imports to what it really uses, with no change in behaviour. This is part of a wider tidy-up of imports across the accounting and related modules.

Right now the file imports a dozen namespaces it never touches: Dorrezo.Evlerio.Common and its Exceptions child, Server, Util, Services.Core.ServiceManagement, Services.Legacy.Accounting.KVDT, the legacy PatientManagement and ScheinManagement contracts, and Beo.Chat, Beo.Global, Beo.Xdt and Beo.Xdt.AccountingQc. They probably built up as code moved elsewhere and nobody pruned the imports. They do nothing at runtime, but they blur the file's real dependencies. They can also make a simple type name ambiguous when two imported namespaces declare the same identifier.

I'm only deleting directives, not adding aliases or fully qualifying anything. The remaining imports still cover the Dal, DataExchange.Xdt, Services, Beo accounting/diagnoses/Leistungsvergabe/Phr/ScheinManagement, Security and Client namespaces the code uses, plus System.Transactions and the medication catalog contract. One alternative would be collapsing everything into namespace aliases, but that would churn the file for no gain. The other files in this sweep get the same treatment, and in one sibling a PackageData alias to DataExchange.Xdt is needed. I should check whether a similar clash shows up here, though probably none does.

Unused-looking imports can hide two things. One is extension methods: a LINQ-style helper from Util or Common might be resolved only through a using. The other is a type whose simple name happens to resolve through Beo.Xdt or Beo.Global. Either case would show up as a compile error, not a behaviour change. The only case that could change behaviour is an overload that resolves differently, which I should look at if anything in Util or Common defines extensions that compete with others still imported. So the check is a clean build of the server module with no new warnings, and the existing KVDT accounting tests staying green. No new test is needed, since the output of the accounting logic must not move.